When a trace is loaded, the check that decides whether it uses the new black-box format compares the product version strings character by character. A version like 4.0.100 or 10.0.0 is ordered wrongly. Detection should follow real numeric version order, so newer traces are read correctly.

Right now HasNewBlackBoxFormat is set with string.CompareOrdinal(traceOutput.ProductVersion, "4.0.32") >= 0. An ordinal compare is lexical. It only orders versions correctly while each part has the same number of digits. So "4.0.100" sorts below "4.0.32" because '1' comes before '3', and "10.0.0" sorts below "4.0.32" because '1' comes before '4'. Both would be flagged as using the old format. I'll parse both sides into System.Version and compare those. ProductVersion may carry a trailing suffix after a space, which Version would reject, so I'll take only the part before the first space. I'm choosing Version over a hand-written numeric split because it already handles component-wise comparison.

There are edge cases. A null, empty or non-numeric ProductVersion now throws instead of quietly comparing as older or newer, and that still needs a look. A two-part "4.0" now compares lower than 4.0.32. The same comparison appears in other loaders that read the threshold from string tables, so those change too. Tests should pin down that 4.0.32 and 4.0.100 count as the new format, 4.0.31 does not, and a suffixed version string is still recognised.